During brand sale-discount import, rows that fail do not report a failure code. A row whose discount is missing or negative, or whose stored procedure returns an error message, still looks like it may have succeeded. Callers need a consistent failure code so failed rows can be told apart from saved ones.

Right now the import loop records failures only as text. When `SaleDiscount` is missing or below zero, it sets `errMsg` to the validation message, and the comment says the row then skips the database call. After the stored procedure runs, a non-empty `@ErrMsg` is prefixed with "导入失败：". In neither path is `returnID` touched. Whatever reads `returnID` can't reliably tell these rows from saved ones. It probably checks the code, not the message.

I'll set `returnID = -2` in both failure paths, next to the message assignment. For the validation branch, that means wrapping the single statement in braces. The catch block and what it assigns still need a look, to make sure the codes stay consistent. I'd rather not derive failure from `errMsg` being non-empty further down, because then the meaning of `returnID` would depend on how messages are formatted. Tests should check that a negative or missing discount yields -2 with the validation message, that a procedure error yields -2 with the prefixed message, and that an empty `@ErrMsg` leaves `returnID` unchanged.